After a held submit in the offering flow, the reward popup shows a raw localization key ("Amulet_Name") instead of the item's readable name. Players should see the item's display name and its description ("A charm against bad weather") so they can tell what they received.

The scenario test in TalviNex.Tests expects the held-submit step to end with "popup 1 | Amulet_Name". That means the popup receives the item's name key unresolved and shows no description. So the test has been locking in a key leaking into the UI. The earlier expectations for that step (bag Amulet x1, Bread x3, offer ×0 (9 / 10)) stay as they are. Only the popup text is wrong.

The fix belongs in whatever builds the popup text, probably the reward popup or its presenter. It should resolve the name through localization and also add the description, joined with the same " | " separator the output already uses. I would rather not special-case the amulet or strip the "_Name" suffix, because every reward item needs real text. I still need to check how that code reaches the localization table and whether an item with no description would leave a trailing separator. The test should pin the full line "popup 1 | Amulet | A charm against bad weather" so that a key can't slip back in unnoticed.